On Mono, the test dialog helper answers a Yes/No message box as if it were a plain OK box, so tests that expect Answer on a confirmation get OK instead. It should recognise Yes/No boxes on Mono, as it already does on .NET Framework, so confirmation paths can be tested there.

Today the helper decides a box is Yes/No by looking through form.Controls for a Button whose DialogResult is Yes. That matches WinForms on .NET Framework. Mono's message box probably doesn't expose such buttons as child controls at the moment the helper sees it, so yesNo comes out false. The form then gets DialogResult.OK even when the box asked a question. Code that checks for Yes then takes the wrong branch, likely in the new FrmDiscountPackageQuote tests.

Mono's message box keeps the kind of button set in a private instance field, msgbox_buttons. I'll keep the button check and add a fallback that reads that field by reflection. If the value's text starts with "YesNo", ordinal comparison, it counts, which covers both YesNo and YesNoCancel. If the field isn't there, as on .NET Framework, the fallback doesn't apply. A test should pin that a Yes/No confirmation gets Answer on Mono and a plain message still gets OK.